When the Rahyab blacklist check fails with an exception, the failure is only logged. Callers then get back an element that says the number is not blacklisted, so a failed check passes as a clean result. Failures should reach the caller so they are not mistaken for a pass.

Today CheckBlackListForRahyab wraps its call in a try/catch. The catch logs through QuickLog.Log with the exception message, then falls through to return result. The doc comment says what that result is: an element with IsInBlackList false and no number. That is indistinguishable from a real "not blacklisted" answer. A timeout or SOAP fault from rahyabClient is therefore read as permission to send to a number that might be blacklisted.

I want to keep the log line and then rethrow with a bare throw so the stack trace survives. I am not returning null or adding an error flag to the element. Either would change the element's shape, and every caller would have to learn to check it. The doc comment needs rewording to say the error is logged and then thrown. Callers probably need a look to confirm they handle the exception and do not just crash. A test should force the client to throw and assert that the exception propagates instead of returning an element with IsInBlackList false.